The client's tests never cover values the server keeps untyped. One example is a cluster's DRS advanced options, whose values come back as untyped values. Another is the arguments of a scheduled snapshot task. Today the cluster settings test only toggles HA and DRS and renames the cluster, and the scheduled task test only uses a power-on task. We want both flows exercised end to end, so that a regression in how untyped values round-trip through the client gets caught. A DRS option should be saved and show up again after reopening. A snapshot task should be listed, edited and removed.

The cluster editor test opens ClusterEditorForm, adds and cancels a DRS rule, then clicks OK. It waits until the cluster is renamed to HostsTests-J15b with HA and DRS on, then checks the new name in the tree. Nothing sets an advanced option, so the path where the server returns an option value without a declared type goes unchecked. I want to select the mNodeClusterDrs node and press mAdvancedOptionsButton. I then fill ClusterDrsAdvancedOptionsForm with MinGoodness and 12 and accept it before the editor's OK.

Opening the options dialog happens twice, once to set the option and once after reopening the settings from miClusterSettings. So I'll keep those steps in a small local Func instead of a new helper on the class. On reopening, the test should assert that the option and value text boxes read "MinGoodness 12". That proves the value was stored and read back, not just accepted by the dialog. Both dialogs are then cancelled so the later steps, such as the Migrations tab check, start from the same state as before. I set the value box before the option name in case filling the name changes the value field. That is probably harmless either way.

The same untyped-value gap exists in scheduled tasks, whose snapshot arguments are untyped. NewScheduledTask gets an optional snapshot flag. With the flag set, it picks the CreateSnapshot entry in TaskSelectForm and waits for WzMakeSnapshot. RunWizard needs to fill mSnapshotName on the WzSnapshot page. J73 then uses a snapshot task for its edit and remove steps. Other callers keep the power-on default.